The symbol-property code still refers to the old ZalviNex2024 utility library and the old "JalnoVik" balloon naming, while the project is moving to the HyDrawCAD2024 utility library and HyDraw naming. It should build against the new library and carry no leftover old-brand names.

Right now this part of SymbolProperty imports Connections, Settings and utility from ZalviNex2024_Utility. It also declares a private constant, BalloonXdataAppName, with the value "JalnoVikBalloon". Other files in the same move switch to HyDrawCAD2024_Utility, and IsJalnoVikConnector is renamed IsHyDrawConnector. If this file keeps the old imports, it will probably stop resolving once the old assembly is gone. So I point the three imports at HyDrawCAD2024_Utility and keep the same namespaces below it. I change the imports rather than fully qualifying each use, because that keeps the rest of the file untouched.

I drop the "JalnoVikBalloon" constant from this file. SymbolProperty is partial, so I still need to check every use of BalloonXdataAppName in the other parts. Each use has to resolve to a definition that still exists, or the build breaks. I also need to decide whether balloons in existing drawings still carry xdata under the old app name. If they do, renaming it could stop the first-balloon lookup from finding them. A test should build the project against the new library and check that the balloon move still locates an existing balloon.